Cancelling an NFC-e and sending mail with attachments can misbehave on errors. The cancellation opens a registry key and leaves it open. A failure to create the signed cancellation file escapes the method's own error handling. Sending an email with no attachment path crashes before any mail goes out. These failures should be handled cleanly and leave no handles open.

In NfeCancelamentoEvento, a writable key under chvprm is opened in the current user's hive at the start and never closed. Before I close it immediately after opening, guarded against null, I need to confirm that nothing later in the method reads chave. Further down, the StreamWriter for the signed cancellation file (zpathNfe) is created before the try. If the folder is missing or the file is locked, that exception skips the method's catch and whatever cleanup it has, probably leaving the StreamReader on pathArqAssinado open. Moving the creation inside the try sends that failure through the same path as a write error. The related writers for the NF-e and the CC-e get the same move, so all of them behave alike.

In the mail routine, pathFile.Split runs before the loop's own check for a null or empty pathFile, so a null path throws before that check can help. Treating null as an empty string lets Split return one empty entry, and the existing checks then skip it, so no attachment is added. A test should send mail with a null pathFile and confirm there is no exception and no attachment. Another test should point zpathNfe at a directory that does not exist and confirm the error goes through the method's handler instead of escaping.